The scenes built by the test host miss two behaviours that players expect. The menu music keeps playing while the game menu pauses, though job 24 in JOBS.md says the track should wait on pause. The banner's "no network" popup cannot be dismissed: it is a plain sprite, and tapping it does nothing. Both should work in the hosted scenes so the job tests can drive and check them.

The scene builder now adds the MusicPlayer in one chained expression that only sets TrackPrefab from "Prefab/MusicTrack". OnPauseWait keeps its default, so the track is probably not tied to the app's pause, which goes against job 24. I need a reference to the player so I can set music.OnPauseWait = true next to the prefab. I'll leave a comment pointing to the JOBS.md line. I still need to check that MusicPlayer really reads the flag when the game menu pauses.

The banner's noNet is built with Obj as a UISprite plus a TweenScale, so it has no click target. The banner already has closeNetFail, which is the popup's way out. I'll build noNet with NBtn and the label "No network", wire it to banner.closeNetFail, and add the TweenScale afterwards so the existing show animation still has something to drive. I'd rather do this than attach a click handler by hand, because NBtn is how the other NGUI buttons in this builder are made. The following lines still call SetActive(false) on noNet, so it starts hidden as before. One thing to confirm is that NBtn returns a GameObject, since noNet is assigned one. Tests should check two things: that tapping BannerNoNet hides the popup, and that the music track holds its volume or position while the game menu is paused.